The ASTM record classes hard-code the record type letters ('H', 'P', 'O', 'R', 'L') as bare character literals in every constructor and again in the record factory. Several identifiers are also misspelled, such as a repeat helper and some parameter names. The type letters should be defined in one place and the spelling cleaned up, so the code reads clearly and cannot drift out of sync.

Right now Order passes 'O' to the base constructor in both of its overloads. Header, Patient, Result and Termination each pass their own letter the same way. The factory switch in the base record matches on those same literals to decide which class to build, so each letter appears in two places with nothing linking them. I plan to introduce a shared set of named record-type constants and use them on both sides. That is better than leaving literals in the constructors and naming them only in the switch, because changing one side alone would quietly break dispatch. Behaviour stays identical as long as each constant holds the same char as before. A test should pin down that CreateRecord still maps each letter to the right class, that an unknown letter still yields null, and that the sequence still falls back to 1 for short or non-numeric input.

On spelling, the helper FieldsRepeater.RepeateField becomes RepeatField. Order calls it for AnalysisParameterID, so that call changes too, and any other callers need a look, probably Result and others. ToFields's parameter pasedRecord and Patient's parserRecord become parsedRecord. While I'm in the factory, I'll drop the redundant uint cast and the temporary retVal and return the switch directly.